In the secret-skill (bí thuật) upgrade popup, the assign button does nothing: pressing it neither opens the slot picker nor tells the server which skill was chosen. Players should be able to put a secret skill they own into a hero slot from this popup.

Right now Onclick_GanBiThuat in PopupUpgradeSkill has an empty body, and I'm not sure btnGan is wired to it at all. When the popup is set up, only the upgrade button gets listeners. UiManager.ShowPopUpGanBiThuat loads PopupGanBiThuat and only calls Show(skill). That leaves the slot popup without the hero's current slots, and nothing sends SET_BI_THUAT. I'll hook btnGan the same way the upgrade button is hooked: clear its listeners, then add one. The handler should bail out when the popup is showing an unowned skill (isNhanThuat) or when there is no server row (curkillProperties null). Otherwise it resets the skill state, sets the current skill on GameManager, and opens the slot popup with the character's slot count.

ShowPopUpGanBiThuat also needs to build a slot map from GameManager.GetSkillCharacter before Show, and pass it through SetupData. I'd rather reuse what GameManager already tracks than have the popup rebuild that map itself. I still need to check that the request PopupGanBiThuat sends carries the skill's Type. The test should deliver an unlocked skill with a Type. After pressing btnGan it should confirm the slot popup is active, check that SET_BI_THUAT carries exactly that type, and make sure no exceptions were logged.